When the server stops answering right as the scan download asks it for the instruments, the app can still show the download as finished. It should report that the web server is not reachable, so users do not think their scans were saved when they were not.

The connectivity checker treats the server as reachable for 5 s after it last found it, even if it stops in the meantime. So a tap on DOWNLOAD_SCANS right after a good check passes the connectivity gate, and only the real request for the instruments fails. That failure is probably swallowed, or read as an empty result, on the way to DOWNLOAD_FINISHED. The fix belongs where the request result is handled: a failed call has to surface as WEBSERVER_NOT_REACHABLE. Forcing a new connectivity check before every download would not work, because the server can still go away between that check and the call.

To reproduce this in a test, I need a helper that puts the checker in the "just found, online" state by setting _lastCheckWebserviceOnline and _previousStatus. I then extend the existing export test: it stops the server, calls that helper and taps download. The test should pin down three things: the screen shows the "> " line with WEBSERVER_NOT_REACHABLE, it does not contain DOWNLOAD_FINISHED, and host.Crashes stays empty.